When an image is inserted into a PDF whose version is below 1.4 (for example a PDF 1.3 file), and its background is then removed or its opacity changed, the saved file loses the transparency. The image comes out with an opaque background or at full opacity. These edits should keep their transparency no matter what version the source file is.

When saving, PdfObjectExportService opens the source with PdfReader.Open in Modify mode. It then draws the images, text and shapes onto each page in stacking order, and it keeps whatever version the document already has. PDFsharp writes soft masks and alpha only when the document version is 1.4 or later. So on a 1.3 file, an image whose background was removed, or whose opacity was cycled, is written without its smask. The simplest fix is to raise pdfDoc.Version to 14 right after opening, before anything is drawn, and only when it is below 14, so newer files keep their version. Writing the image some other way would mean working around PDFsharp. Bumping the version is honest, because the output really does use 1.4 features.

The test starts from a fresh PDF, sets it to version 13 and saves it. It then inserts a PNG with a blue dot on white, removes the background, cycles the opacity and saves through SaveDocumentWithEditableText. Finally it checks that "pdfimages -list" reports an smask. That pins the real outcome in the file, not the internal state, though it needs pdfimages installed on the test machine.